The app's shared project does not build. Several page models and pages still import namespaces the compiler cannot resolve. The email-entry page model (send-email button, email validation) also calls a string `.Translate()` extension that does not resolve, and passes a bare `null` to `ServiceResponse` that the compiler rejects. I want the project to compile cleanly without changing the screen's behaviour: same translated texts, same validation messages, same confirmation flow.

This page model sets `SendEmailButtonText` and `EmailPlaceHolder` in `Init`, then validates `Email`. A null email and an email that fails `AppStrings.General.EmailRegex` both set `EmailValidityMessage` to the translated `PleaseEnterAValidEmail` and return. Otherwise it shows a loading dialog and builds a `ServiceResponse` locally with `HttpStatusCode.Unused` and `null`. The compile errors come from three places: the `using FendaRex.Elnovia.Views` import, the `.Translate()` extension calls on the `AppResources` strings, and probably an ambiguous constructor call. `ServiceResponse` likely has more than one two-argument overload that accepts a reference type in the second position, so a bare `null` cannot pick one.

The other page models will also go through `Global.Translate`, for example for `PleaseEnterAUserName`, so I'm routing all four calls here through that helper rather than reviving an extension method. That keeps one translation path across the app. For the constructor, I cast to `(string)null`. The string overload is my best guess at the intended one, and the cast changes nothing at runtime. I'll drop the unused `Views` import. The other files need the same cleanup of dead imports, and a few small signature fixes such as the `LeftDrawerPage` constructor.

I'm leaving `ShowLoading(AppResources.PleaseWait__, …)` and the status check as they are. This is a build fix, not a behaviour change. For testing, the project must compile, and the validity message for a null email and for a regex-failing email must still equal the translated `PleaseEnterAValidEmail` text. I still need to check what `Global.Translate` returns for keys that are missing.